The fuel-and-oil test class still carries a "J24" tag in its summary comment and in one test method's name. That label is unclear outside whatever plan it came from. The tests should be described and named only by what they check, so readers and test listings stay self-explanatory.

FuelTests covers car 7's fuel and oil, played by dragging tools with the mouse. Its XML summary begins with "J24:", and the end-to-end test is named J24_TrayPipeOilCapBottleAndNozzleToTheLevelEnd. The prefix adds nothing a reader can act on. It also clutters test runner output, where the rest of the name already says what the test does: tray, pipe, oil cap, bottle and nozzle through to the level end. I drop the prefix from both the comment and the method name and keep the remaining wording exactly as it is.

The test body, the fixture points, and the EngineTest base stay untouched, so behaviour does not change. Renaming a [Fact] only changes its identity in test filters. Any script or filter that selects tests by the old J24 name probably needs a look. No new test is needed, because the existing one should still pass under its new name.